The constant that sets the flat Z height for field points in CFieldPoints has a casing typo: its name ends in a lowercase "l" instead of "L". That breaks the all-caps convention used for constants and makes the name easy to mistype or miss in a search. The name should be spelled consistently, with no change in behaviour.

CFieldPoints has a private constant holding 0.2, the Z level the field is drawn at. In the mesh path, every vertex of baseMesh has its Z set to this constant after the original heights are saved into values. In UpdateEntity_ByPoints, each PointRGB for the point cloud is built at this same Z. The constant's name is FIELD_LEVEl_Z, and that trailing lowercase "l" is simply a typo. Because the constant is private, renaming it touches only its declaration and the two places in this class that use it. The value 0.2 stays as it is, so the rendered geometry does not change.

I'm doing a straight rename, not moving the value or making it configurable, because the aim is readability and nothing more. The same cleanup renames the vague parameter a in GetSnapPoints in the maps code to snapPoints. I should still search the project for any other use of the old spelling before building. There is no new behaviour to test, so a clean build plus an unchanged field render is enough.